_24BitUInt has three problems. Its bit indexer accepts index 24 even though the value has only bits 0 to 23. Equals throws when passed null or an object of another type, instead of returning false. CompareTo also throws on null, where it should rank null lowest. These break normal .NET equality and comparison use.

The indexer guard currently rejects only index < 0 or index > 24, so index 24 slips through and reads a bit past the 24-bit range. The bound should be 23. Equals and CompareTo both do (obj as _24BitUInt).value. When obj is null or a different type, the cast yields null and the member access throws NullReferenceException. Equals should never throw, so I'll use a type pattern: obj is _24BitUInt other && value.Equals(other.value). For CompareTo I'm following the IComparable convention: null compares as smaller and returns 1, and a foreign type throws ArgumentException naming obj.

Tests should pin several things. Index 23 must still work. Index 24 and -1 must throw ArgumentException with Resource.IndexOutOfRange. Equals(null) and Equals of a string must return false. CompareTo(null) must return 1. CompareTo of a string must throw ArgumentException. Equal and unequal values must still compare as before. Callers that relied on any of these paths throwing probably need a look.